The integration test classes carry a "JobsTests" suffix (AdminJobsTests, and the editor and media ones) that does not fit what they cover. Admin tests cover webhooks, cache admin, admin pages, REST stores and more, not just jobs. They should have plain, area-based names so the suite is easier to navigate.

This test class is named AdminJobsTests, but its summary lists webhook, cache admin, scheduled jobs, admin page, REST stores, property helpers, UI parts, publish, export/import and names. Scheduled jobs are one item of many, so the name misleads. The sibling classes EditorJobsTests and MediaJobsTests have the same problem, so I'm renaming all three together to AdminTests, EditorTests and MediaTests, which matches DamAndDatabaseTests. The primary constructor over SiteFixture, the "site" collection attribute and the test bodies stay as they are, so xUnit grouping and fixture sharing don't change.

While I'm in the tests, DamAndDatabaseTests gets tidied too. It casts to the concrete BriveniaClient when IBriveniaClient is enough. It also compares subscriptions against a bare 1 where ChangeType.Delete says what is meant. I should probably search for anything that filters tests by the old class names, such as CI filters or scripts, and update those references.